The delivery-order receiving form is hard to follow because the context methods that load orders, load and check seller documents, update an order to received, and return an order have meaningless two-letter names (uo, ug, uh, ui, oq). A separate cached-handler class also exists only to hold an empty success callback. The methods should get descriptive names and the cached no-op handler should go, with no change in behaviour.

Right now the context class exposes uo, ug, uh and ui, and the note/return dialog's context has oq. All of them are passed as FLoadingForm.TheProcess or TheActionIfSucceed delegates to ShowLoading. The names say nothing, so anyone reading the ShowLoading calls has to jump to each body to learn what runs. I'm renaming them after what they do: LoadOrders, LoadSellers, CheckSellers, UpdateOrder and ReturnOrder. Every delegate construction in the form files has to be updated to match. A missed one would fail to compile, so the compiler catches any call site I overlook.

The HandlerCache partial class is split across two files. It holds a static CachedSucceedAction, a static Instance and an empty ul method. It exists only so the "update order" ShowLoading call gets a success action that does nothing. An inline empty lambda passed as TheActionIfSucceed does the same job without the extra type, so I'm deleting both halves of HandlerCache. Its [Serializable] attribute should not matter, but I should check that nothing else references HandlerCache. There is no new logic to test here. A manual pass through loading, receiving and returning an order is enough to confirm the SQL calls and error messages behave as before.